The book-details form in the library GUI works, but its code is hard to read. Private fields have names that say nothing or mislead: `_bi3` holds whatever bitmap was built last, for both the star rating and the cover, and the two mouse/star fields carry a `_get` prefix as if they were methods. The import handler spells "extention" wrong, builds an `Ebook` it never uses, and the cover-loading branches set the bitmap to null just before replacing it. Please tidy these names and leftovers so the code reads cleanly, without any change in behaviour.

The form keeps one `BitmapImage` field, `_bi3`, and reuses it wherever an image is built. The constructor builds the star image from the book's rating, then builds the cover image in one of two branches. The mouse-move handler builds a new star image when the hovered count changes, and the mouse-leave handler builds one to restore `_databaseRate`. Each time the field is overwritten and assigned to `imgRating.Source` or `imgCover.Source`. None of this is wrong. The problem is that the name hides what the field holds. `_getMousePosition` and `_getWidthPerStar` read like accessor methods, but they are plain fields written in the mouse-move handler.

I want to rename `_bi3` to a descriptive name, drop the `_get` prefix from the two mouse/star fields, and correct `extention` to `extension` in the import handler. These are private members and a local, so their uses should stay within this class. Because it may be a partial class, I still need to search the whole project, including any other partial part, to be sure nothing else refers to them.

The code suggests another option: split the shared bitmap field into separate rating and cover images, or make each one a local, since no later code seems to read the field back. That would be cleaner, but it changes structure rather than names. I first need to confirm that nothing depends on the field keeping the last image. For this step I keep one field and only rename it, so behaviour cannot change.

There are two pieces of dead code. In both cover branches, `_bi3 = null;` comes right before `_bi3 = new BitmapImage();`. The null assignment has no effect because the field is replaced on the next line, so I delete it. In the import handler, `var ebook = new Ebook();` is overwritten later by the result of `_iBook.GenerateEbookObj(open.FileName)`, and nothing reads it in between. I will declare `ebook` at that assignment instead. The one risk is that dropping the early allocation skips the `Ebook` constructor. If that constructor does anything besides initialise fields, the change would matter, so I still need to look at it. Probably it is a plain data object.

Everything else must stay exactly as it is. That covers the star math (a fifth of the width, floored, then `Math.Round` on the ratio), the check that rebuilds the bitmap only when `intMouseMove != _currentRate`, and the `Height` of 24 with centred alignment. The import path also stays the same: the `DllDic.ContainsKey` warning for unknown extensions, the type match on the extension without its dot, and the duplicate check through `_dao.CheckEbookExist`. I also keep the existing comments, since they still describe the code correctly.

Since nothing should change in behaviour, a test should pin down current behaviour. It should check that the form shows the star image for the stored rating and the cover, or the no-cover image when the cover file is missing. Hovering at a given x should show the expected star count, and leaving should restore the stored rating. Importing an unsupported extension should show the warning, and importing a duplicate should keep the previous book on the form. If these pass before and after, and the project builds cleanly, the renames are complete.